The main form's fields are hard to follow because their names don't match what they hold or do. The speed limit used for parsing velocity frames and finding over-speed intervals is called `referenceValue`. The timers and counters are named after map refreshing, auto-saving and sessions, but they actually drive polling, response waiting and feeding text to the log file. Serial port settings go through needless `Enum.Parse` round-trips, and a few locals are assigned but never used. Please make the names say what each thing is for and strip out the noise, without changing any behaviour.

The form keeps a set of private fields whose names have drifted from their roles. `referenceValue`, set to 1325, is passed to `VelocityPerSeconds.Parse` and to `FindOverVelocityIntervals`, so it is the speed limit. The entity's own doc comment already says the value is the limit in force and does not affect parsing. `mapRefreshTimer` is wired in the designer to `OnPollTimerTick` at a 500 ms interval, so it is a poll timer, not a map refresh. `autoSaveTimer` ticks into `FlushPendingText`, which feeds buffered text toward the log file rather than autosaving anything. `refreshTimer` and `sessionCounter` pair up as the timer and tick count for waiting on a device response. `maxLineCount` reads like a limit, but it belongs with the poll ticks. `rootPath` is not a path at all; it is initialised to a date format string. I'll check every use before choosing its name, and I want the new name to reflect how it is read and written, not the initialiser.

I'm going with straight renames: `velocityLimit`, `pollTimer`, `fileFeedTimer`, `responseTimer`, `responseTickCount`, `pollTickCount`, and a use-based name for `rootPath`. Wrapping these in small classes or moving the limit into configuration would mean redesigning state that the code only needs relabelled, so I'm not doing that. The limit stays an `int` field with the same 1325 default, and the timer intervals in the designer stay as they are.

The serial port setup builds `Parity.None` and `StopBits.One` by converting each to a string and parsing it back with `Enum.Parse`. That yields exactly the same enum value. I'll use the enum members directly in both the static `SerialPort` constructor and the port configuration method. `LoadConfigFile` reads the whole of `Parameter.ini` into a local named `isOpenComport` and passes a flag named `isReceiveFromLocal` as the `ref` argument. Neither name fits. I'll inline the read into the `StringBuilder` and call the flag `haveError`, which probably matches what `ProcessReceivedBuffer` reports through it. I still need to confirm that against the method's signature. The `indx` result from `Items.Add` in the port listing is never read, so I'll drop the assignment.

Other files have to follow. The designer file instantiates and wires `mapRefreshTimer` and `autoSaveTimer`. It needs the new field names and the `// name` comments updated together, or the form won't compile. The `Parse` parameter in the velocity entity and its doc comment should become `velocityLimit` as well, so the meaning reads the same at both ends. The partial class file that calls `FindOverVelocityIntervals` after merging driver gaps also uses the old field. While I'm there, I'll rename the one-letter locals in `BuildDriverTimeline` to `timeline` and `driver`. I'll also drop the redundant `(double)` casts on `AddSeconds` and the unused `DialogResult result1` assignments in the KML export handlers. Each of these is purely cosmetic.

The risky part is reflection. The tests reach into the form by string name: `app.Set("referenceValue", 5)` and `app.Get<Timer>("refreshTimer")`. A compile won't catch stale strings. The tests would fail at runtime, or a lookup might silently miss, so those strings must change to `velocityLimit` and `responseTimer`. I'll search the test project and any other reflective access for every old name before I finish.

The tests that should pin this down already exist. The over-velocity test sets the limit to 5 through the renamed field and should still produce its intervals. The start-reading test grabs `responseTimer`, calls `OnStartReadingClick` again, and asserts the first timer is no longer enabled, which shows that starting a new wait stops the previous one. Both should pass unchanged apart from the field names. Together they confirm the behaviour is untouched and the reflection targets resolve.